House 010's two jobs, "plant the package" and "break the window", are built in two places. The hideout's record sets a player level requirement on each. The location scene builds its own copies by hand and sets no level at all. Jobs are matched by their position in the residence's job list, so both places should produce the same jobs in the same order with the same rewards and levels.

The residence setup near the Suburb code uses a static helper, ShopJob. It creates a JobInstance under the residence, sets the description, the money reward and levelReq, and appends it to residence.jobs, but it returns nothing. The location scene for house 010 repeats that work inline. It sets jobDesc, rewardIsMoney and moneyReward and adds each job to house.jobs, but never sets levelReq, so the location's jobs probably keep the field's default. Because a job is identified only by its index in the list, a missing or reordered field on one side quietly breaks the match between the hideout record and the location.

I'll keep one helper and use it in both places. It needs to return the JobInstance, because the location code adds "owner saw player" to failOnMessage on the first job and hands that job to jobObjects.jobToActivate. I'm renaming it ResidenceJob since it no longer serves only the shop side, and I'll update its doc comment to say that order matters. The two 010 calls in the Suburb setup change to the new name. Both callers must keep the same order: package at 300 and level 1, then window at 150 and level 2. A test should check that the hideout's and the location's job lists for 010 agree on order, rewards and levelReq, and that failOnMessage is set only at the location.